The map scene controller reads the player's save data in two different ways. Some places spell out the full namespace for the user data store and others use the short form, sometimes in the same block. Locals that hold the saved map position are also declared with a fixed integer type instead of following the type of the field they copy. This makes the file noisy and fragile to read and maintain. I want every save-data access written the same short way, and those position locals to follow the field's type. Runtime behaviour must not change.

Right now the controller reaches the save data through UserDataSet.Save throughout, but most of the accesses are written as DataSet.UserDataSet.Save. Both forms reach the same static store. The mix shows up in places like the event-battle branch, where UserDataSet.Save.mapData.mapstate is set and the next line calls GetTarget with DataSet.UserDataSet.Save.mapData.headData.start. The same long form appears where IsEventBattle is computed from headData.mode == 1, in the WinLock check against gameData.difficulty > 1, in the GetStartTargetsPos calls, and wherever the player or enemy division lists are pulled from Save.divisions.

The short form already compiles in this file, so the namespace is clearly in scope. That makes the long prefix pure redundancy, and I can drop it everywhere without any chance of resolving to something else. I still want to check that nothing in the MapScene namespace or in the class itself declares a member or type called UserDataSet that could shadow it. The unqualified uses that already exist suggest nothing does. Other files are gaining new MapScene types right now, though, so it is worth confirming none of them collides.

Only the UserDataSet prefix is in scope here. References such as DataSet.MapDivisions, DataSet.DivisionData inside List<DataSet.DivisionData>, and the DataSetDef.PLYER_DOMINION constant stay as they are. Changing those type names would widen the change with no gain. I also want a diff that reviewers can check quickly as a mechanical rename. Switching every DataSet-qualified name at once would make that harder.

The second part concerns locals that copy UserDataSet.Save.mapData.position. In BattleTurnLoseFunction, OnMissionStandby and OnMapSceneEnd they are declared as int. I'll declare them with var so they take whatever type the field has. If the position field's type is ever refined, these methods won't need edits and won't pick up implicit conversions. I need to check how each of those locals is used afterward. In OnMapSceneEnd the value is read but doesn't appear to be used before the scene change, so var is harmless there. In the other two, any later arithmetic, comparison or argument passing has to keep working with the field's real type. If position is an int today, nothing changes at all.

I'm deliberately not rewriting the other explicitly typed locals, such as the Vector3 positions or the List<DivisionData> declarations. The goal is consistent access to the save data and locals that track the position field's type, not a general conversion to var. The Vector3 results are also reassigned from a different call on the next line, so keeping the explicit type there helps readability.

Since this is meant to be behaviour-neutral, testing should show that nothing moved. The project has to compile cleanly, which catches any ambiguous name. A map scene started from a save with headData.mode set to 1 must still count as an event battle and still focus the camera on the start target. A save with difficulty above 1 must still lock the win button unless the debug switch overrides it. Losing a battle, going to standby and ending the map should still read the same saved position and restore the same state as before.